When the slider is set to move the knob automatically to a clicked point on the track, clicking does not move the knob at all. It only switches on the background highlight timer. The knob should glide to the clicked position in a fixed number of equal steps and end exactly there. The slider's value should then update just as it does after a drag. Without this, the click-to-move mode does nothing useful.

In the click handler, the branch that moves the knob automatically already computes `interval` as the absolute distance between `Regulator.Location.Y` and `PictureBox1ClickMousePosY`, divided by `count`. It then sets `TimerLight.Enabled = True`, so the only timer started is the one that lights the background. Nothing ever steps `Regulator` towards the click, and nothing updates the value. I want a separate timer, TimerSlider, plus a counter of moves made. I'll reset the counter in the click handler before enabling the timer, so a second click starts fresh. I keep it apart from TimerLight rather than bolting the movement onto that tick, because the highlight has its own lifecycle.

On each tick I increment `countMoving`. While it is below `count`, I shift the knob by `interval` in the direction given by the sign of (target − current Y). On the last tick I disable the timer and snap the knob exactly to `PictureBox1ClickMousePosY`. The snap absorbs the error left by rounding the divided distance to an integer. I then call `edit_value` with that Y so the value follows the same path a drag probably uses. The timer component itself has to exist on the designer side with a sensible Interval, which I still need to check. A test should click at a known Y and confirm three things: the knob ends exactly at that Y, the value matches a drag to the same spot, and a repeated click during motion restarts cleanly.